The WelcomeV221Popup constructor lays out its panel using locals named num, num2, num3 and num4, and it casts Screen.width and Screen.height to float when building the background rect. That makes the layout hard to read and risky to adjust. Anyone trying to move the icon rows or resize the OK button has to work out what each number means first. I want the constructor to read clearly, with names that say what each measurement is, and the comments should match those names. The on-screen layout must stay exactly as it is today.

The constructor builds the whole popup geometry from the background rect. That rect is 80% of the screen width in portrait and 50% in landscape, and 60% of the height in both. From it the code derives a few measurements. num is 2% of the panel height and serves as the base vertical gap. num2 is half of num. num3 is 10% of the height and is the side of each square icon. num4 is the horizontal gap that spaces three icons across the width with four equal gaps. Every rect below, from the title through the two icon rows and text blocks to the OK button, is built from these four values.

The layout itself is correct. The problem is that the names carry no meaning. The comments already do the translating, for example "a 800x600 background gives num3 = 60 and num4 = ...". That shows a reader needs a key to follow the code. I will rename the four locals to spacing, halfSpacing, iconSize and iconGap. Those words describe how each value is used, and the two pickaxe and lucky-event icon rows then read clearly. I will also rewrite the icon-row comment in the new names and keep its worked example, since it still checks out. With iconSize = 600 × 0.1 = 60, iconGap comes to (800 − 180) / 4 = 155.

One alternative the code hints at is pulling the repeated three-icon row construction into a helper, because the pickaxe and lucky-event rows are built the same way. I am leaving that out. It changes the structure rather than just the readability, and I want this to be a pure rename with no change in behaviour. The local named height is already descriptive enough, so I leave it alone.

The float casts on Screen.width and Screen.height can go. Multiplying an int by a float literal such as 0.1f already promotes the int to float in C#, so the results stay the same. Each operand is converted to float before the multiply either way, so rounding is identical too. Both branches of the IsLandscape ternary should get the same treatment so they stay consistent.

I need to be careful to catch every use. num shows up with several multipliers: 1 above the title, 2 under the title, 3.5 above the lucky text, 4 in the button height, and 2 again above the button. num2 is used twice, below the pickaxe icons and below the lucky text. num3 and num4 appear in all six icon rects. If I miss even one, the code will not compile, since the old names will no longer exist, so the compiler works as a check. The comment about the button height turning zero or negative if the content grows too tall still holds, because that arithmetic does not change. Nothing outside the constructor can see these locals, so no other file needs to change.

Since behaviour should not change, a test would ideally build the popup at a couple of screen sizes, portrait and landscape, and compare every LTRect with the values from before the rename. The rects to check are backgroundRect, titleRect, both icon arrays, the three text rects and okayBtn. The button height is the most telling value, because it adds up every offset above it. If that is unavailable, a visual check in both orientations, confirming the icon rows stay centred and the button keeps its size, should be enough for a rename like this.